The workbook keeps the raw custom XML item bytes and their itemProps bytes in two fields with opaque names, `ip` and `iq`. Reading and writing custom XML parts is hard to follow because of this. The fields should have descriptive names so the loading and saving code reads clearly.

The loader walks the custom XML entries by number. It copies each item stream into a byte array and adds it to `workbook.ip`. It then opens `customXml/itemProps` plus the same number and adds those bytes to `workbook.iq`, then increments the counter. Other code depends on these lists too. The custom XML writer iterates `ip` and writes props only while the index is below `iq.Count`. The relationships writer emits one customXml relationship per `ip` entry. The content-types writer adds an itemProps override per `iq` entry and checks `mhl.Count` before writing the printer-settings default for .bin.

I'm renaming the fields to `BinaryParts1`, `BinaryParts2` and, for `mhl`, `BinaryParts3`. Every reader has to move in the same step, or the build breaks. Behaviour must not change. The props list can still be shorter than the items list. The loader's order and its numbering from 1 stay the same. A round-trip test should load a workbook with custom XML items and props, save it, and compare the parts byte for byte. It should also include a case with fewer props than items.